Several test classes that drive the game host each carry their own private copy of the same helpers. There is the frame-stepping wait loop, written once as WaitFor in the free-game tests and again as Until in the story tests. The current-mode lookup appears as both a property and a method. The lines that write the debug-mode switch file into the data folder are pasted into three separate board/config setups. The copies have started to drift in name, shape and default timeout. Every host-driven test should share one version of each helper, so that fixes land once and new tests read the same way.

Right now FreeGameTest defines WaitFor with a 60-second default. It steps H.Frame() by Host.Step until the condition holds or the time runs out, then asserts the condition. StoryTests has the same loop under the name Until with a 30-second default. Mode exists as a property in BoardBase and StoryTests and as a Mode() method in SaveLoadBase and ConfigBase. BoardBase, SaveLoadBase and ConfigBase each create Dir and write the debug switch file themselves. All of these classes derive from HostTest, so the duplication has no structural reason to exist.

I'll put a single Mode property, a WaitFor with the 60-second default, and a DebugMode helper into HostTest. Then I'll delete the local copies. I'm choosing a property over the method form because BoardBase and the story tests already read Mode without parentheses. Converting the SaveLoad and Config call sites from Mode() to Mode is a mechanical edit. I'll keep the name WaitFor rather than Until since it is already the more widely used of the two.

The timeout is the one behavioural trap. StoryTests relied on Until's 30-second default. If those calls silently moved to 60, a hang there would take twice as long to fail. So both StoryTests call sites pass 30 explicitly. In this file, FreeGameTest's WaitFor goes away. BoardBase, its base, drops its own Mode, and HostTest now supplies both. The calls that compared H.Game.CurrentMode.thisMode directly can use Mode, which reads exactly that value, so the conditions are unchanged. The GM_ASKWHICH wait still also requires H.Find("BtnRight"), and the WinLbl wait is untouched. The direct H.Game.CurrentMode.getSpr lookups stay as they are, because Mode only covers thisMode.

Nothing here adds new test behaviour. The check is that every existing test in these classes still passes unchanged, and that nothing still references Until or Mode(). One thing to confirm is that the moved DebugMode still creates the directory before writing the file. Board and OpenEntry call it before Title() runs, so the file should still exist in time for the game to read it.